In the GameData loop that scans fight team entries, a local variable called GuildID holds the hero ID 10001 or 10003. The name has nothing to do with guilds and misleads anyone reading the filter logic. It needs a name that says what it holds, with behaviour unchanged.

Right now the loop over list walks each entry's HeroID array. When it meets 10001 or 10003 it stores that value in a local named GuildID. If that value is above zero and HeroWrapper.GetHeroByIndex(1).id differs from it, the entry is skipped with continue. So the variable is really the main-hero ID found in the team, and "GuildID" suggests a guild identifier, which is wrong. It also breaks local camelCase style. I'm renaming it to mainHeroId everywhere it appears: the declaration, the assignment inside the inner loop, the greater-than-zero check, and the comparison against GetHeroByIndex(1).id.

This is purely a rename. The values, conditions and control flow stay the same, and the literals 10001 and 10003 stay inline. I'm not pulling them into named constants here, to keep the change minimal. The variable is local, so nothing else needs updating. The existing behaviour still holds: an entry with both IDs keeps whichever comes last. A test should confirm that the same entries are filtered as before.